When no reactant or product page is open, moving to another record and then editing that record's boxes (for example its notebook number) and clicking Update does not save the edit. The edit should be recognised as a change and written to the database.

The end of the record move already resets CancelUpdate and DataChanged whether or not the move happens. That way a cancelled update does not carry over to the next move. MoveButtonClicked is left set, though. I infer that when no reactant or product page is open, nothing else clears it. The change-tracking code then probably still treats the first edit of the new record's boxes as part of the move, so DataChanged never becomes true and Update has nothing to save. Open pages probably clear the flag on their own as they reload, which would explain why the bug only appears without them.

The fix is to reset MoveButtonClicked in the same place as the other two flags and extend the comment to say so. I am not adding a special case for "no pages open", because one reset covers both paths. I should still check whether anything after that point reads MoveButtonClicked expecting it to be true. The test opens two records, closes both pages, moves back, types "NB-7" into etbNotebookNumber and confirms "Update Database?". It then checks that record "One" stores NB-7 and that no errors occur.